When a hub has a Jump to the event named "NULL", importing should end the event: the transition should be an exit with no next event. Today the NULL check looks at the wrong model, and Jump targets can fall into node lookup. Hubs inside the NULL event should still reach their targets.

In the hub-transition code, exitEvent is assigned inside the condition, so it is true for every Jump target. The second part of the condition, though, checks modelLibrary[nextModel.Properties.Parent].Properties.DisplayName rather than the jump's own target. The result depends on where the hub lives, not on where it jumps. So a jump to "NULL" made from an ordinary event still gets the deferred nextEvent lookup. A jump made from inside the NULL event falls into the else branch, which treats the jump as a node via elements[hubTarget.Properties.Id] while exitEvent is already true.

The fix is to look up hubTarget.Properties.Target for the NULL name and to guard the else branch with !hubTransition.exitEvent. Then a Jump to NULL keeps exitEvent set and nextEvent null, and it never touches the node lookup. Non-jumps still resolve nextElement and SetReferences as before. A test should pin down both cases. The E2 hub's jump to NULL must have exitEvent true and a null nextEvent. A hub inside the NULL event must have its "true" transition resolve to E2's root.